The settings form keeps the Windows service name in a private constant whose identifier is misspelled: the "S" of "Service" is missing, so it reads as "AutoPasswderviceName". The value itself, "AutoPasswdService", is correct. The typo makes the code harder to read and search, and it shows up everywhere the boot-reset option checks, installs, uninstalls or builds the service path. I want the identifier spelled correctly, with no change in behaviour.

FormSettings declares a private const string holding "AutoPasswdService". Its identifier, AutoPasswderviceName, drops the "S" of "Service". The constant is used in four places. The load logic passes it to ServiceHelper.CheckServiceInstall to set checkBoxBootRst.Checked when IsAdmin is true. The apply handler passes it to InstallAutoPasswdService or UnInstallAutoPasswdService depending on whether the box is checked. InstallAutoPasswdService uses it to build the quoted path to the service executable beside Application.StartupPath, with the /s argument.

That last use is a little odd, because the method reads the constant rather than its own serviceName parameter. I'm leaving it as is. Switching to the parameter would be a behavioural change outside the scope of a spelling fix, even though the one caller passes the same value. The plan is a pure rename of the identifier, updating every reference in this file and leaving the string value untouched. The name used to register, query and remove the service, and the executable file name, therefore stay the same.

The constant is private, so no other file should refer to it. The compiler will catch any reference I miss. Nothing at runtime changes, so there is no new behaviour to test. A build that succeeds, plus the boot-reset checkbox still showing whether the service is installed, is enough confirmation.